In ParameterValueEditor, the field that holds the editor for expression-type parameters has a cryptic name, fx. It reads poorly next to its siblings state, dateTime and multiline, and hides what it is for. It should be renamed so the code says plainly which editor serves ReportParameterType.Expression, with no change in behaviour.

ParameterValueEditor keeps four helper editors in private fields and delegates to them by parameter type. GetEditStyle and EditValue pick dateTime for ReportParameterType.DateTime and fx for ReportParameterType.Expression. Any other type falls through to UITypeEditorEditStyle.None, or in EditValue returns the value unchanged. The name fx tells a reader nothing unless they follow the Expression branch. Its neighbours are named for what they edit, so I'm renaming it to expression to match the enum member it serves. I'm not naming it after its type, TextValueEditor, because the other fields are named by role and not by class.

The field is private, so every use is inside this class: the declaration, the constructor assignment, and the two delegating calls in GetEditStyle and EditValue. Those four places are all that must change. The rename alters no branch, no type check and no fallback path, so behaviour stays identical. No new test is needed beyond confirming that an Expression parameter still gets TextValueEditor's edit style and edited value. This goes alongside similar tidying elsewhere, such as the SortDialog doc comments now pointing at SortForm.SortItem.